When intensities are combined as the average minus a scaled spread, the scale factor is recalculated for every output point. This rescans the full average and standard-deviation series each time, so large spectra become slow. The output should stay exactly the same, including for identical spectra and groups of one.

At present the loop over sIC points calls stdevs.Max() once or twice per iteration and averages.Max() at most once per iteration. Each call scans a whole list, so the work grows with the square of the spectrum length. Both maxima are fixed for the whole loop, so I compute the prefactor once before the loop and apply it to every point. I also move the explanatory comment up to sit with that calculation. Hoisting the two maxima separately would also work, but folding them into one factor keeps the loop body short.

The zero-spread case has to stay the same. Today, when stdevs.Max() is zero, each output is simply averages[i]. If I set the prefactor to 0 in that case, averages[i] - stdevs[i] * 0 gives the same value and avoids a division by zero. One edge case needs care. If the standard deviations are computed as non-negative, a maximum of zero means every stdev is zero, so the results match. A test should cover a group of one spectrum, identical spectra, and the max-average 1000 / max-stdev 200 case, with the factor of 5 applied to each point. It should also check that the output still goes through the smoothing path as before.